The chart images captured off-screen in the rod selection screen (and likewise in gripper selection) can come out blank. A chart sits inside a Border that is never added to a window. It is painted through a VisualBrush into a DrawingVisual and rendered into a 300×200 RenderTargetBitmap. The resulting bitmaps should reliably contain the drawn chart, because they are used as report or export images. The existing code comments also give a wrong explanation of why the capture works, and they should be corrected.

Today each capture builds a Border of dummyWidth by dummyHeight, puts the PlotView inside it, and sets a BitmapCache on it. It then paints the Border through a VisualBrush into a DrawingVisual and renders that visual into a RenderTargetBitmap inside Dispatcher.Invoke. The comment claims that posting at Loaded priority lets pending layout run first, so the chart is measured before Render. That is not true here. The Border is never part of a visual tree, so the layout manager never measures or arranges it. Its ActualWidth and ActualHeight stay zero, and the brush has nothing to paint. This is probably why the bitmaps are sometimes blank.

The fix is to call Measure and Arrange on each Border myself, with a Size and Rect of dummyWidth by dummyHeight, right after the BitmapCache is set and before the VisualBrush is created. This applies to all three capture sites here (border, border, border2). I prefer this over changing the dispatcher priority or adding a delay. Timing cannot help an element that nothing lays out, and explicit layout is deterministic. I am keeping the BitmapCache and the 96 DPI Pbgra32 bitmap as they are.

I also need to rewrite the comments that credit dispatcher priority. The gripper selection code uses the same pattern with border2 and border3, so it needs the same calls and a matching comment fix. A test should capture each chart and check that the bitmap has non-transparent pixels at the expected size.